The name-deduplication helpers in App.Bindings use generic local names like "dictionary" and "hashSet". Readers have to work backwards from the comments to learn what each collection holds. The variables should say what they mean: the map from each original name to its unique clean name, and the set of names already taken. Behaviour must stay exactly the same.

BuildUniqueNames keeps a Dictionary keyed by the original name and a case-insensitive HashSet of names already handed out. It sanitizes each name, then steps a numeric suffix until it finds a free name. The companion check, which returns true exactly when BuildUniqueNames would add a suffix, uses a HashSet under the same rule. The code works, but "dictionary" and "hashSet" only say what type each thing is. Because of that, the comments have to explain what each one holds. I'll rename the map to uniqueNames and both sets to usedNames. The two methods then read the same way, which matters because the comment says they share one rule.

This is a rename inside each method and nothing else. The StringComparer.OrdinalIgnoreCase comparer stays, as do the suffix loop, the last-one-wins assignment for repeated originals, and the early return on the first clash. The locals are not visible outside their methods, so no other code needs to change. I'm leaving the comments alone because they still fit. The tests should already cover behaviour that must not shift. "id" and "Id" should give Id and Id2. Foo, Foo2 and a third Foo should give Foo3. An empty input should make the check return false. Those tests should pass unchanged.